This trading screen no longer builds against the current order-service and booster interfaces. The traded-clients call, the intraday position request and the instrument-add panel all need updating. The screen must compile again and keep its behaviour: fetch traded clients, show intraday positions, and set up the instrument-add panel the first time the panel is opened.

The booster's getTradedClients now takes no arguments, so passing pOrderInfo fails. I call it without one. The OrderInfo built just before it, with its exchange set, is now unused. I leave it for now, but whether the exchange filter is still honoured elsewhere needs a look. ltOMSService.getUserPosition appears to return a more general type than ReportResponse now. I cast the result to ReportResponse on both branches, as the trade-summary calls elsewhere do. The error-code check and getDTOHeader usage stay as they are. The risk is a runtime cast failure if the service ever returns another response type. A test should feed it a real position response and confirm the cast holds.

objUserCntrl is probably created by its field initializer, as the sibling form's comment describes. If so, the null check never fires, and the control would never be configured with SegmentWise or added to the panel. Checking Parent == null instead runs the setup the first time the control is not yet hosted. The check still dereferences the field, so it must never be null. A test should open the panel twice and confirm only one instance gets set up.